A hero who reaches a level that grants an ability point has no way to spend it. The new-abilities list has nothing to offer, so the point sits unused. The abilities tab also isn't fully built. Each skill entry's mastery part is a plain image where it should be a slider, and the tab's talent slot has no label. We want a hero with an ability point to be able to pick a learnable ability he doesn't already own (Strike and Wallop to start), buy it, and then see it listed in the abilities tab.

The scene builder sets up the skills tab. It gives ui.abilitySpellIcon its children and fills ui.combatSkillsHolder up to sixteen entries. In each entry, only part 1 is turned into a Slider and part 2 into a Text. Part 3 is documented as just one of the markers 3 to 6, but the abilities tab treats it as a mastery slider, so it has to get the same Image-to-Slider swap as part 1. I'll loop over parts 1 and 3 rather than duplicate the two lines. The tab's ui.specialAbilitySlot is never populated either. It needs three parts, with part 2 being a label, which the existing Labels helper can probably produce.

The reason nothing can be bought is that gameVariables.upgradeAbilities is empty, so the new-abilities list has no rows. I'll seed it with "Strike" and "Wallop", but only when the list is empty, so that data already set in the scene isn't overwritten on a rebuild.

Buying an ability exposes a second bug. In PartyController, the loop that adds a character's starting abilities flags the ability at index skillsAdded. Once the list already holds entries, that index no longer points at the one just appended. Indexing the last element fixes it.

A test should level a new hero until he has one ability point. It should then check that Strike, which he already owns, can't be bought, while Wallop can. After buying Wallop, the points should drop to zero, and the tab should show Wallop in slot 4 followed by StunningBlow, which Wallop grants.